IPSubnet's GetHashCode is not consistent with its Equals. Two subnets holding equal but separately created address lists compare as equal but can hash differently. They then misbehave as dictionary keys or in hash sets. Equal subnets should always produce the same hash code.

GetHashCode in the IPSubnet model starts from 41 and folds in IpAddresses.GetHashCode(), then PrefixLength. For a list, that is the reference hash, not a hash of the contents. The existing comment already admits that Equals returns true for equal but separate lists while the hashes can differ. That breaks the Equals/GetHashCode contract, so lookups in hashed collections can miss equal subnets. I will fold each address into the running hash, in order, using the same multiply-by-59 pattern. Ordered hashing is right if Equals compares the lists in sequence. I should check that Equals does compare them that way, probably with SequenceEqual. If it ignored order, I would need an order-independent combine instead.

Edge cases: a null list contributes nothing, as before. Null entries contribute 0 rather than throwing. An empty list also contributes nothing, so it hashes the same as a null list. That is harmless for correctness. A test should build two IPSubnets from distinct but equal lists with the same PrefixLength and assert that their hashes match. It should also cover null entries.